The experiment writer's setter is named as if it took a sample rate in milliseconds. Every caller passes the number of spectra in the experiment, and the writer uses that number to decide how often to report progress. The field's own comment already says it holds the spectrum count, and the converter has a comment apologising for the mismatch. The misleading name invites someone to pass a real sample rate and silently break progress reporting. The setting should be named for what it actually carries, across the interface and every implementation.

Today SampleWriter keeps a private uint called _sampleRateMs, but its doc comment says it is the total number of spectra. SetSampleRateMs stores the value and derives _reportInterval as value / 1000u. BeginCycle checks whether that value is under 1000. If it is, it reports every cycle to avoid a modulo by zero. Otherwise it reports only when cycleIndex % _reportInterval is zero. In both cases it passes the value to ReportCycle as the total. So the value is plainly a spectrum count, and SampleConverter even notes that "the spectrum count is passed as the sample rate". The name is simply wrong.

I'm renaming the field, getter and setter to _spectrumCount, GetSpectrumCount and SetSpectrumCount. I'm not adding a new setter beside the old one, because a sample-rate setter that nothing uses would keep the confusion alive. The rename has to reach IExperimentWriter, the abstract AlroliaDetectorWriter and its internal forwarding helper (which already calls its parameter spectrumCount), the no-op override in HmdRawDataWriter, and the call in SampleConverter, whose comment should lose the apology. Any other implementers of the interface probably need the same change, and the compiler will flag them.

Behaviour stays exactly the same: the interval is still value / 1000u, and the under-1000 branch still reports every cycle. A test should pin down both branches. A count of 999 should report on every cycle. A count of 25000 should report every 25 cycles, with cycle 0 reporting. The total passed to ReportCycle should equal the configured count.